When a remote is added to the project after another has been removed from the list, it is given an index that another remote may still hold. Newly added or learned remotes should always get an index that no remote in the project already has.

AddWithMerge gives a new serial number DeviceIndex = Users.Count. That works only while the indices run without gaps. Suppose remotes at 0 and 1 exist and the one at 0 is removed with RemoveRemote. Users.Count is then 1, so the next remote gets index 1 and collides with the remote that is still there. Existing serials are not affected, because they keep their old DeviceIndex and only have their device object replaced.

I take one past the largest DeviceIndex held in Users, and 0 when the list is empty. While nothing has been removed, this still equals the count. I am not reusing the gap: the freed slot probably still matters on the receiver side, and taking the max is simple. One edge case is an index at ushort.MaxValue, where the cast wraps around. That seems unlikely in practice, but I'll note it. The doc comment needs to say this. A test should add remotes 1 and 2, remove 1, and check that a learned remote gets index 2.